Two things go wrong in the client manager's model. When the server sends a package download with a text/plain content type that is not an error, the package is not saved correctly: its bytes come back empty or cut short. Real JSON errors sent as text/plain must still be raised as errors, and a token-security error must still clear the cached token. Separately, when projects are listed by folder, each folder after the first also shows the projects of every earlier folder. Each folder should list only its own projects.

In the download path, the code checks whether the response content type contains "text/plain;" and, if so, calls ThrowJsonException with the WebResponse. That helper opens the response stream and reads it all into a string. If the text deserializes into a JsonExceptionInfo with an Error, it throws. If not, it returns quietly. The download code then calls GetResponseStream again and passes it to ReadData. By then the stream has already been read, so a text/plain package that is not an error comes back empty or incomplete instead of as the real content. The error check consumes the data it is meant to protect.

My fix is to read the stream once. I call ReadData first to get the byte array. Then, only for text/plain responses, I turn those bytes into a string with a StreamReader over a MemoryStream and ask the helper whether that string is an error. If it is not, the same array is returned. I considered keeping the helper's WebResponse parameter and resetting the stream, but a network response stream is probably not seekable, so that approach is fragile. Passing the text is simpler. Because the caller already checks the content type, the helper no longer needs its own null and content-type guard. It just deserializes, clears _token when Utility.CheckForTokenSecurity reports a token problem, and throws the error. Since the signature changes from WebResponse to string, I need to look for any other callers in this class and have them pass the response text.

There is an edge case I still need to check. If text/plain content is not valid JSON at all, JavaScriptSerializer.Deserialize will probably throw rather than return null, and the old code had the same exposure. The StreamReader uses its default encoding detection. That seems fine for an error payload, but it is worth remembering.

The folder listing has a separate bug. sortedProjects is declared outside the folder loop and is never cleared, so each folder's SortByDateTime sees every project gathered so far, and later folders repeat earlier folders' projects. I will clear the list at the start of each folder's item processing, inside the check that whatFolder.Items is not null. Moving the declaration into the loop would also work. Clearing keeps the existing declaration in place, and I will reword the comment above it to match. If a folder has null Items, the list is not cleared. Whether that matters depends on where SortByDateTime is called, which probably sits inside that same block, so I will confirm it.

Tests should cover four cases. A text/plain download whose body is not an error must return exactly the body's bytes. A text/plain body containing a JSON error must throw that error. A token-security error must also leave _token null. Finally, a listing with two or more folders must show each folder only its own projects, with no repeats from earlier folders.